Player IDs are hard-coded as bare numbers across the codebase. The local player is 100, allies count up from 101, and enemies count up from 200. These literals are repeated in controllers, UI, collision and result code. The ID scheme should be defined once so the pieces cannot drift apart.

In FriendController.InitAIPlayer, the ally's temp data is looked up with the ID 101 plus CurGameMode.CurFriendCount. GameManange registers allies under the same base, as 101 plus i, when it builds the temp data. Both places must agree on 101, but nothing ties them together. The same problem applies to 200 for enemies and to 100 for the local player. The check against 100 is repeated in many places: HUD updates, sounds, and result screens.

I'll introduce shared constants for the self, friend and enemy IDs on Constants, and use them everywhere the literal currently appears. That includes this friend lookup, the enemy and leader controllers, the GameManange registration, and every equality check against 100. The arithmetic stays the same, so behaviour should not change. A test should confirm that the first ally still resolves to 101 and that the local player is still recognised as 100. Any remaining bare 100, 101 or 200 in the files I haven't covered still needs a look.